When a test starts straight into a scene past the log-in, the guest log-in is started but never given time to finish. The requested scene is then loaded right on top of the menu's own transition. Starting a scene should wait until the log-in has moved on. It should not reload a scene that is already active, so tests begin from a settled state.

Today Start loads LoadingScene and, when a scene is named, frames up to 1000 times while LoadingScene is active. For anything other than mainmenu it calls PlayerManager.Instance.playFab.LoginWithGuest(). It then calls Player.Load(scene) straight away. The log-in finishes asynchronously and probably moves the game off mainmenu by itself. Because no frames run after the call, that transition lands after our explicit load, so the scene can be loaded twice or end up wrong.

I'll factor the bounded frame loop into a helper that runs while a named scene is active. I'll use it for LoadingScene and again for mainmenu after the guest log-in. Then I only call Player.Load when the active scene isn't already the requested one. The 1000-frame cap stays, so a log-in that never moves on still returns. The companion test files add small waits after taps and async calls, which fits the same idea of letting work settle. A test should start GameplayScene or GameModeScene and check that the active scene is correct and the log has no exceptions.